In the profit calculator screen, the local variable holding the beef grade is named `selectCutIsChoice`. That reads like a boolean, but it holds the string "Choice" or "Select", which is passed to `DollarsAndSense`. The misleading name invites mistakes, such as someone treating it as a flag or flipping its meaning. Rename it so it says plainly that it carries the grade name. Behaviour must not change.

Right now the handler reads `rbChoiceOrSelectChoice.Checked` and sets `selectCutIsChoice` to "Choice" when it is checked and "Select" otherwise. It then passes that string as the last argument to the `DollarsAndSense` constructor, together with cost of product, total plates and menu price. The comment above already says the grade goes through as the literal "Choice" or "Select". The variable name is the only thing that says otherwise: "IsChoice" suggests a bool, and someone could easily write a true/false check against it or misread which branch means what.

The fix is a pure rename to `gradeType`, applied to the declaration, both branches and the constructor call. I'm not changing the value to a bool or an enum. `DollarsAndSense` takes the string, and changing its signature would reach past this screen. I'm leaving the redundant "Choice" initial value and the if/else as they are, so behaviour stays the same. Nothing outside this method uses the local variable, so nothing else needs updating. A test, if any, only needs to confirm that checking or unchecking the radio button still sends "Choice" or "Select" to `DollarsAndSense`.